Settings in the application's ini file are read and written through the Windows kernel32 profile functions. That ties configuration handling to Windows and its native library, so loading and saving the ini file cannot work where those functions are missing. The ini handling should work on every system the application is meant to run on. It must keep the same file format, with [Section] headers, Key=Value lines and names matched without regard to case, so existing ini files keep working unchanged. Existing callers should get the same results as before, including default values and buffer-length behaviour.

Today DBClasses declares GetPrivateProfileStringW and WritePrivateProfileStringA as external functions in kernel32, and every ini access in the class goes through them with AppIniFile as the path. The cause is that dependency: nothing in the class reads the file itself. Without the native library there is no configuration at all. I want the ini file to be handled in managed code, with the same on-disk format.

I keep both names and their exact signatures, returning Int32 for the read and Long for the write, and turn them into private functions with bodies. That way every existing call site compiles and behaves as before without being touched. The alternative would be a new helper with a cleaner API, or a settings library, plus rewriting each caller. That is more churn and more chance of breaking something for no gain. The read scans lines and tracks whether it is inside the requested section by comparing the trimmed header text case-insensitively. It takes the first Key=Value whose trimmed key matches, trims the value, and falls back to lpDefault, or to an empty string if that is Nothing. To copy the buffer contract, it truncates to nSize - 1 characters, clears the StringBuilder before filling it, and returns the length. The write replaces a matching key in place. If the key is missing, it inserts it just before the next section header, or at the end of the file. If the section is missing, it appends a new header and the key.

There are edge cases to keep in mind. A missing file makes the read return the default and makes the write create the file. A section name that appears twice is read across both occurrences, while the write only looks at the first. The Windows functions also treat a null key or value specially (enumerating or deleting keys) and strip quotes from values. These bodies do neither, so I should check that no caller relies on that. An nSize of zero would make Substring throw, though callers probably pass real buffers. I use Encoding.Default for both reading and writing. On newer runtimes that may be UTF-8 rather than the ANSI code page, so I need to check how existing files with umlauts come back.

The class needs System.IO and System.Text in scope for File and Encoding, which still needs a look. Tests should pin down several things: a write/read round trip; case-insensitive section and key matching; the default being returned for a missing file, section or key; truncation to nSize - 1; replacing an existing key without duplicating it; and a new key in a middle section landing before the next header rather than at the end of the file.